The loop that builds "add module" menu commands names its variables module1 and nCommand1. Those names say nothing about what they hold, and they make the click handler harder to follow. I'd like meaningful names here, matching the clearer naming we want in other parts of ProgramRelayFBD. Menu contents, icons, click behaviour and error handling must stay exactly the same.

The loop filters the modules returned by _deviceModulesProxy.GetDeviceModules(_moduleDeviceHost). It keeps only those whose IEquatable<string> Equals matches one of the family's ids. For each kept module it creates an NCommand with the module's type name as text and the module's icon. It hooks a Click handler that, under a wait cursor, calls AddModule(_treeNode.Nodes, module1), catches InvalidOperationException, then sets _isModified. Finally it adds the command to commands. The names module1 and nCommand1 are unclear and read like placeholders. I'll rename them to deviceModule and command, and update the comment that mentions the loop variable so it stays accurate.

This is purely a rename, so behaviour must not change. The lambda still captures the foreach variable. C# foreach gives each iteration its own variable, so each handler keeps adding the module it was built for. I'm keeping the lambda as it is rather than moving it into a separate method, so the scope stays small. Other files get similar renames of temp/tmp/str locals. A test could check that two matching modules produce two commands, and that clicking each adds its own module.